The export form should offer Dara Electric next to the other built-in and custom companies, but it cannot list it today. Its parties export also names one constant-zero column IsCustomer when the expected header is IsSeller. The exported file should carry the expected column name.

DaraElectricCompany is a plain class. It exposes a Name and a lazily built, reused _exportItems list with parties first. The export form's BindCompanies builds a list of ICompany from HolooCompany and DaraElectricCompany, then copies each one's Name and ExportItems into a Company. Because DaraElectricCompany does not declare the interface, it cannot go in that list. I could wrap it in an adapter inside the form, but it already has the members the form reads. Declaring ICompany on the class is simpler. I still need to check that its Name and ExportItems signatures match the interface exactly.

The parties script takes Code, names and address from DBO.Person. It derives IsVendor from p_kind = 'v' and emits a literal 0 under the alias IsCustomer. I will rename only that alias to IsSeller and keep the value at 0. That changes the header in the exported sheet, so anything that still reads IsCustomer from these files needs a look. A test should pin down that the company list shows Dara Electric with its export items, and that the parties item's script selects IsSeller rather than IsCustomer.